The DustDevil trap's collision handler is hard to read. The field holding the random left-or-right roll is called `numberrange`, which says nothing about what it means. The three knockback blocks each copy the 15 or -15 into a throwaway `value` local and use scratch names like `tempVar`, `tempVar2` and `tempVar3` for the player component. I want this code renamed and tidied so its intent is clear and it matches the other knockback traps being cleaned up alongside it. Gameplay must not change: the same random side, the same magnitudes, and the same damage call.

When something named "Player" enters the dust devil's trigger, the handler rolls `Random.Range(0, 2)` into the field `numberrange`. A 1 sets the player's `trapVelocity.x` to 15, and anything else sets it to -15. It then always sets `trapVelocity.y` to 15 and invokes `DamageAmount` on the player found in Start, passing `damageAmount` and false. Each velocity write goes through the same dynamic sequence. It gets the "Player" component, reads `trapVelocity` as a boxed copy, sets one field on that copy with `RuntimeServices.SetProperty`, and writes the copy back with `PropagateValueTypeChanges`.

None of this is wrong. The trouble is readability. `numberrange` describes the type of value rather than what it is for, which is the side of the knockback. Each block creates a local `int value` that is used exactly once, which hides the literal that actually matters. The component variables are named `tempVar`, `tempVar2` and `tempVar3` only so they don't collide. They sit in separate brace scopes, though, so they don't need different names. The same `numberrange` field exists in the other knockback traps, TossCandle, SpinPlatform and RainMove. Those are being renamed to `knockbackSide` at the same time, so this file should use that name too.

My plan is a behaviour-preserving cleanup. I rename the field to `knockbackSide` and rename each `tempVarN` to `playerComponent`. That reuse is legal because the if-branch, the else-branch and the bare block each open their own scope, just as `trapVelocity` is already declared once in each. I also pass 15, -15 and 15 directly to `SetProperty` and drop the `value` locals.

I considered going further. I could fetch the typed `Player` component and assign `trapVelocity.x` directly, the way TossCandle and SpinPlatform do through `playerScript`. I could also merge the three blocks into a single get, set and propagate. Either would be cleaner, but it would change how the value-type copy is read and written back, and the comment warns that the write-back is required or the change is lost. I'd rather keep the mechanics exactly as they are and change only names and literals. Collapsing the dynamic calls can be a separate, deliberately tested step.

There are a few edge cases to preserve. The random roll must stay an integer `Random.Range(0, 2)`, because the exclusive upper bound is what gives 0 or 1 with even odds. The else-branch must still catch every value other than 1. The vertical 15 must still apply on every hit, whichever side was chosen. The damage call must keep targeting `player` rather than the collider, and must keep its argument order. Passing a literal int where an int local used to be gives `SetProperty` the same boxed int, so the assigned value doesn't change. I'll also search the rest of the file for any other use of `numberrange`, so the rename leaves nothing that won't compile.

A test, probably a play-mode one, should put a player into the trigger with the random seed controlled. It should check that a roll of 1 gives `trapVelocity` x of 15, a roll of 0 gives -15, and y is 15 in both cases. That pins down that the write-back still reaches the component. The test should also confirm that `DamageAmount` is called once with `damageAmount` and false. If the same checks are run on TossCandle and SpinPlatform, they would confirm that the renamed fields there behave the same as before.